The Medonic analyser integration drops results when the instrument frames its XML report with "<!" markers instead of ENQ/EOT. Today only reports that begin with ENQ get stored, so samples from instruments set up to use "<!" framing are silently lost. Both framings should be accepted, with the sample ID and the same results stored, and the ACK reply should stay as it is.

In the medonic handler, each incoming chunk is ACKed and appended to msg, which is kept as a space-separated hex string. After trimming, msg is cleared unless it starts with "05", the hex form of ENQ. A report framed as "<!" starts with "3C 21", so it is thrown away before any parsing happens. The simplest fix is to keep that existing prefix guard and let "3C 21" through as well. I do not want to rewrite the framing logic. I still need to check that the terminator handling downstream copes with a report that ends in "<!" rather than EOT, probably by locating the smpinfo and smpresults sections no matter what closes the report. Because the hex string is joined with spaces, the prefix has to be "3C 21" with the space, not "3C21".

For the test, I turn medonic_StoresResults into a Theory with two cases: ENQ/EOT and "<!"/"<!". Both cases use the same lines: sample ID LAB912 after smpinfo, then 21 parameters inside smpresults. Both must produce the same 21 stored rows and send "\u0006" as the reply. That locks in the new framing and shows the old one still works.